The UI window tests are unreliable once other UI tests share the run. The print window test depends on the program's tables being present in the database file, and other tests can change that file. The window tests should also not run at the same time as other UI tests that open forms. The suite should pass no matter what order the tests run in.

WindowTests clicks buttons on the main window and checks the type of the dialog each one opens. The "单证打印" print window probably reads the database when it opens, so the test assumes the tables already exist. A new test that saves a record through frmCKTS_TSSB works on the same database, and its order relative to this test is not fixed. The cause is shared state: one database file and WinForms windows that several tests open.

I put WindowTests and the archive test in one xUnit collection, "Windows", so they run one after another and not in parallel. I also add an internal static EnsureTables, which runs SchemaInstaller.Script through DataRepository.Provider, and call it before the print test. The archive test calls it too. This probably assumes the script can run more than once without failing, and that needs checking. A test should show that the print dialog still opens after the archive test has run first.